Several test classes each carry their own private copy of the same two helpers: one that boots the app with a saved user, launches it and checks the main screen, and one that finds the last JavaScript call made to a named page function. The copies have started to drift: some register the user when missing, some take a user type, and this chat test class does neither. I want one shared login helper and one shared lookup on the test host, used by every class, so the tests read alike and a fix to login happens once.

In this chat test class, LogIn(phone) calls host.Boot(), host.SavedUser(phone) and host.Launch(), then asserts that host.Screen is "MainActivity". It never registers anyone, which works only because every test here calls host.RegisterUser first, for Buyer with type "0" and Agent with type "1". LastJs(function) returns the last entry in AndroidHost.Events that starts with "js: " plus the function name and an opening parenthesis. The same pair appears in the other test classes, with small changes. One has LogIn(phone, userType) and registers the user if host.Store.User(phone) is null. Another has LogIn(phone) and registers with only a password when the user is missing. A third has LogIn(userType = "0") hard-wired to Me. Every copy of LastJs is the same.

The cause is simply that no shared place held these helpers, so each class grew its own. I will put a LogIn(phone, userType) on the host with an optional type, and a static LastJs on AppHost. LastJs only reads the static AndroidHost.Events, so it needs no instance. Call sites become host.LogIn(Agent) and AppHost.LastJs("showMainChatMsg"). I could have made a shared base class for the tests instead. But these classes already share the host fixture and call host.Boot, host.Launch and host.RegisterUser on it, so the host is the natural home and no inheritance is needed. The host's type is probably AppHost, but I still need to confirm that the instance method and the static one end up on the same type.

The shared LogIn must be the union of the old copies: register with "secret1" and the given type only when host.Store.User(phone) is null, then boot, save the user, launch and assert the main screen. The case that matters most here is that registration must never happen when the user already exists. BuyerFollowsAgent registers Agent as type "1", and later tests call host.LogIn(Agent) with no type. If that call re-registered the user or reset the type to the default, the agent would look like a buyer, and OfficialMessagesAreTheSeedsForTheUsersType would show the wrong seed messages. The "only if missing" check keeps the existing type. The default type should be "0", to match the old parameterless copy and the two-argument calls that pass "0" explicitly.

LastJs must keep using Last and not LastOrDefault, so a missing call still fails loudly with an exception rather than passing null to Assert.Contains. The prefix must also keep the opening parenthesis. That stops showMainChatMsg from matching a longer name that starts with it, and stops a shorter name from matching showMainFactoryCenterBMsg.

Every call site in the other classes has to change too. The userType-only variant becomes host.LogIn(Me, userType) and the bare call becomes host.LogIn(Me). The classes not touched yet still need a look for their own copies. Once the shared helpers exist, the private methods in each class must go, so that nothing shadows them and nothing drifts again.

The existing tests are the check: they should pass unchanged with only the helper calls swapped. It is most worth confirming the paths that log in as Agent after Buyer, and the unread-count flow that checks "NoLook" going from "1" to "0". Those catch a LogIn that wrongly re-registers a user, or a LastJs that picks the wrong event. The Theory that opens each user type's centre page checks that the userType argument still reaches registration.